In CollectionMenu, the loop that loads saved template pictures declares a counter `i` outside the loop, increments it on every pass, and then overwrites it from the file name. This makes the code misleading to read. The code should be tidied so the slot index plainly comes from the file name, with no change in behaviour.

The loop reads every *.png in PicDir and turns each one into a texture. Before each use, it parses the slot number out of the file name, which has the form TemplatePic<i>.png, and assigns that texture as the sprite of TemplateImag[i]. The outer `int i = 0` and the `i++` at the end of each pass never affect which slot is chosen, because the parse always overwrites `i` first. They only suggest that files are placed in order, which contradicts the comment.

I will declare `i` inside the loop, at the point where it is parsed, and drop the counter and the increment. This keeps it scoped to one iteration, and behaviour stays the same. Some edge cases remain as before. A PNG whose name does not follow the pattern will throw from int.Parse or Substring. An index at or beyond TemplateImag's length will throw as well. The existing comment already states the assumption about the PNG count. A quick check should confirm that files saved as, say, TemplatePic2.png still land in slot 2 no matter what order the directory lists them in.